Two DAL paths misbehave. Paging by SQL text returns the page under the physical table name instead of the dataset table name the caller asked for, so lookups by that name find nothing. A DALJitBill built with an outside transaction and connection (not autonomous) ignores that transaction on ExecuteNonQuery and commits on its own, so the caller's rollback does not undo the write. Both should honour what the caller passed, and tests should cover this.

In the paging routine, once StrDsTablename is filled from StrTableName when missing, the result of ExecuteDataSet is still merged under parameter.StrTableName. The method then reads ds.Tables[parameter.StrDsTablename], so whenever the two names differ the page lands in the wrong table. The fix is to pass StrDsTablename to ExecuteDataSet. The count query has a related slip: selectCommand.Connection is set only when the connection had to be opened, so an already open connection is never attached. I'll make that assignment unconditional. In ExecuteNonQuery and the variant with an output parameter, the code always runs a BeginTransaction on sqlConn and commits, even when mIsAutonomy is false and mTran came from the caller. SQL Server won't allow a nested BeginTransaction on a connection that already has one open, and the caller's rollback can't reach a commit that already happened. So when the instance is not autonomous and mTran is set, I'll bind the command to the connection and mTran, execute, and return without closing anything, because the caller owns the connection. The catch block calls mTran.Rollback when autonomous, so I'll also guard it against a null transaction or one with no connection.

The tests should pin two things. SelectPagination_By_Sql with a filter must return the expected rows under Tables["Rates"]. An insert made through new DALJitBill(false, tran, conn), followed by tran.Rollback(), must leave no row behind when read back on a fresh connection.